Remote access leaves the robot stranded when it fails. An empty robot serial or station name is only rejected after the serial link has been closed and switched to HTTP. A relay that won't open leaves the API on the HTTP device. Changing the remote-access timer settings while still on the serial port crashes. Invalid input or a dead relay should leave the serial board working, and settings should be adjustable before connecting.

Today `Remote_access(true, ...)` sets `Search_robot_enable = false`, closes the communication device, and switches `Devices[0]` and `Robot_api` to `Http_client`. It then waits `TIME_FOR_ROBOT_RESPONSE`. Only after all that does it check for an empty `robot_serial` or `station_name`. So a bad entry returns with the serial port closed, the API on HTTP, and search left off. When `Open(5, true)` fails, the else branch sets `Devices[0].Connection_type` back to `Serial_port`. It never tells `Robot_api`, so the API keeps talking through the HTTP device.

I'll move the empty-name check to the very top, before anything is torn down. I'll replace the bare `Search_robot_enable = false` with `Find_robot(false)`, which probably stops the search more thoroughly than flipping the flag; I should confirm what it does. In the failure branch I'll call `Robot_api.Set_Connection_Type` with the restored serial type.

`Set_incoming_timer_interval` casts `Robot_communication_device` with `as HttpClientDevice`. On a serial connection that cast yields null, and the call throws. I'll address the HTTP device through `HttpClientDevice.Instance(ref RobotAPI.Incoming_byte_auto_reset_event)` so settings can be applied before connecting. In `Set_client_setting`, a changed server type should also go through `Update_server` so it actually takes effect.

Tests should check three things. First, an empty serial or an empty station still reports a serial-port board. Second, a relay that is down leaves a working `ComPort`. Third, wait time and pull interval set before connecting show up on the connected HTTP device.